When the device requests a DVID data block download, the connection layer pairs that request with the configuration-download acknowledgement rather than a DVID-specific one. DVID downloads should be acknowledged with their own code so the device can tell them apart from configuration transfers.

The command-to-response map in ConnectionClassLibrary pairs each incoming Command_Code with the reply to send. DL_REQDATABLOCK_CFG correctly maps to DL_DATADNLOAD_ACK_CFG, and DL_REQDATABLOCK_FW maps to DL_DATADNLOAD_ACK_FW. DL_REQDATABLOCK_DVID, however, also maps to DL_DATADNLOAD_ACK_CFG, which looks like a copy-paste slip from the line above. As a result a DVID block request gets acknowledged as a config download, and the device may ignore or misread it.

The fix is to point the DVID entry at DL_DATADNLOAD_ACK_DVID, matching the CFG and FW pattern, rather than adding special handling elsewhere. That enum member probably doesn't exist yet and needs adding to Command_Code with the correct protocol value. I should also check whether any handler or switch that builds or parses DL_DATADNLOAD_ACK_CFG payloads needs a matching DVID branch.

A test should look up DL_REQDATABLOCK_DVID in the map and assert it yields DL_DATADNLOAD_ACK_DVID. It should also confirm that the CFG and FW pairings stay the same.